Product labels for the store do not work. Asking for the pending labels of a terminal always returns an empty list. Sending a list of labels to the standard print queue does nothing. Marking a label as printed has no effect. As a result, labels never reach the terminal that prints them, and nothing records which ones are done. The wanted behaviour is this: labels sent for standard printing go into the store's label print queue; each terminal, or a comma-separated list of terminals, can fetch its unprinted labels; and a printed label stops appearing as pending.

Today three methods in this class are stubs. GetAllEtiquetas ignores its terminal argument and returns a new empty List<EtiquetaProduto>. ImprimirPadrao has an empty body. UpdateEtiqueta does nothing. The storage for the queue is the PrintTag table, and the class already holds a Manager in _manager. So what is missing is the round trip through that table, not any new infrastructure. The other data classes use DataQuery with PairColumnValue to build inserts and updates, and _manager.SqlQuery with parameters to read, so I'll follow those.

For reading, the terminal argument comes in as a comma-separated string. Callers may send values wrapped in single quotes, the way an IN list would be written by hand. The NotaFiscal queue code already handles this by splitting on commas, trimming spaces and quotes, dropping empty entries, and numbering a parameter for each terminal. I'll do the same here with "Terminal" + i names, so the values go in as parameters and are not concatenated into the SQL. If nothing is left after cleaning, including a null argument, I return an empty list without querying. That keeps the old behaviour for that case and avoids an invalid "in ()". The query takes rows with StatusImpressao = 0 under nolock. Each row maps to EtiquetaProduto with the existing conversion helpers. CriadoEm maps to DataEmissao, DescontoProduto to Desconto, and Tecido to TipoTecido. The table has no separate reference column, so CodigoReferencia is filled from CodigoProduto.

For writing, ImprimirPadrao inserts one PrintTag row per label. Each row gets a fresh Guid as ID and StatusImpressao 0, plus the product, price, quantity, discount, terminal, fabric and dimension fields. CriadoEm comes from DataEmissao through ToSqlString. NomeProduto is cut to its first 25 characters when it is longer, probably because the column or the printed label layout is limited. Note that this changes the item's name in the caller's list too. The null check on NomeProduto leaves null names alone. I considered building one batch insert, but executing per item matches how the rest of this code uses DataQuery.InsertString.

UpdateEtiqueta sets StatusImpressao to 1 where ID matches item.ID. This is what removes a label from the pending query. It depends on the ID read back being the same GUID that was inserted, read as a string. The column types of PrintTag still need a check against these names, especially DescontoProduto, Tecido and Dimensao, and whether CriadoEm accepts the string form.

A test should cover these cases. Inserting two labels for different terminals and then querying with a quoted, spaced list such as "'T1', T2" returns both. A null or blank terminal returns empty. A name over 25 characters comes back truncated to 25. After UpdateEtiqueta on one label, only the other is still returned. The mapped fields should match what was inserted, including Desconto and Dimensao.